In the Player view model, the code that orders a session's bursts by start time and numbers them uses a one-letter local named `x`. That makes a short but important block harder to read. The local should get a name that says what it holds, with behaviour unchanged.

Right now the block clears `Bursts` and sorts `Session.bursts` by `time_start` into a list held in `x`. It then loops over that list, setting each burst's `index` to its position plus one. Last, it builds a new `ObservableCollection<Burst>` from the list and assigns it to `Bursts`. The comment above explains why the numbering follows playback order, but the name `x` says nothing, so a reader has to trace the code to learn that it is the sorted burst list. I'll rename it `sorted_bursts`, using the snake_case style the surrounding fields such as `burst_count` and `time_start` already follow.

This is a pure rename inside one local scope. The sort key, the 1-based numbering, the loop bounds and the collection construction all stay the same, and nothing outside the block refers to the local. No other code has to change. Any existing test of burst ordering and indexing should still pass as it is.